The garage paint test finds the car's body renderer by the fixed path "Car/Body". That path is fragile now that the garage car is built the same way as the race cars. The test should find the painted car's body however the car object is named or nested, and it should check the same colour and paint ID as before.

At present the paint test calls GameObject.Find("Car/Body") twice: once after clicking Color1, and again after restarting the game with the same prefs. It then reads "_BodyColor" from the renderer's material. The garage scene now builds its car through a shared Car helper, which is also used for the track's player and competitor cars. It adds Vehicle and then PaintCar, and the object starts inactive until SetActive(true). I'd rather not rely on the root name "Car" or on how the path lookup copes with that setup. The object the test cares about is the one that PaintCar paints. So I look it up with Object.FindObjectOfType<PaintCar>() and then transform.Find("Body") under it. Only the garage car has PaintCar, so the lookup can't pick up a race car.

The assertions stay as they are: the colour equals ColorRed/Green/Blue, the first four characters of PaintID match, and the colour comes back the same after the restart. Both lookups need the same fix. Other tests that still use "Car/..." paths probably need a look too.